The audit log file is created with whatever default permissions the process gets, so other local users may be able to read it. It should be readable and writable only by its owner, and the existing pipe test should confirm this alongside the hash-chain check.

Today AuditLog opens its file with a plain FileStream in FileMode.Append, in two places: the writability probe and the path that appends a composed line. On Unix that stream gets the process's default mode, probably shaped by umask. Nothing narrows it to the owner. I want both call sites to go through one helper, HomeFiles.Append, which creates the file owner read/write only. Routing both through one place keeps the probe and the writer from disagreeing about the mode the file is born with. Whether the helper keeps the old sharing flags, and whether it tightens a file that already exists, still needs a look.

The test in ApproverPipeTests already writes records and verifies the chain. Right after the Intact verdict, before the file is rewritten, I'll assert that File.GetUnixFileMode on the path equals exactly UserRead | UserWrite. That pins both that group and other bits are clear and that the owner can still write. The header comment should mention the owner-only rule too.